Every strategy column gets the same ID, 1000, when it is added to the available column list. The sections that look columns up by ID then cannot tell the columns apart. Each strategy column needs its own ID so that the sections resolve the right one.

For each strategy row, the loop reads KeyExpression and ColumnName and builds a string-typed ColumnDefinition through GetColumnDefinition, always with the fixed ID 1000. It adds the definition to AvailableColumnList and registers it in the footer group through AddToSectionColumnDefinitionMap with a null section and the flag true. With two or more strategy rows, all of them share ID 1000. Any lookup by ID then probably returns the first match, or the wrong one. My fix is to base the ID on 1000 and add AvailableColumnList.Count, read before the Add. Each new column then gets a distinct value, and it is cheaper than keeping a separate counter.

One caveat: if AvailableColumnList already holds ordinary columns, the offset starts above 1000 and does not start exactly at 1000. That still gives unique IDs within this list. I still need to check whether the ordinary columns' IDs could ever reach that range and collide. I will update the comment to say the IDs start from 1000. A test should load several strategy rows and assert that their IDs are distinct and that each one resolves to the right column.